The airport editor loses work. After saving, further edits to the airport still on screen are not written by the next save. Saving also replaces a non-US airport's state text, such as "Ontario", with an enum name. An edit counts as unsaved only once another airport is selected, and a failed save still clears the unsaved state, so closing does not prompt. Edits should persist reliably.

Today the save routine sets CurrentRecord to null after writing the document. The form still shows the airport, so a second edit to its city has no record to update, and the next save leaves the file at the first value. The same routine writes item.STATECODE.ToString() for every airport. Only US airports get a parsed state code, as in FillAirportList, so a Canadian airport's text is probably replaced with a default enum name. The edit handler sets hasRecordChanged but not isDirty, so the form is not dirty until another airport is selected. Both flags are also cleared after the try/catch, so they are reset even when saving fails.

I keep CurrentRecord after a save rather than re-selecting the record, because the record still matches what is shown. The state code is written only when COUNTRYCODE is Countries.US, which keeps other countries' text as it is in the file. The edit handler sets isDirty, and I move the flag reset inside the try so only a successful save clears it. The tests should pin down three things. Two saves in a row of the same airport's city must leave the last value in the file. A CYYZ STATECODE of "Ontario" must survive the save. isDirty must be true right after typing, before any other airport is selected.